The FFT helpers use confusing local names. In GetFFT the scaled copy is called _samples, which looks like a field and is easily mixed up with samples. The out value is called phasezero, and in the SPL meter's Process it is called fFreq, although it is the DC term. These names should be made clear so the math is easier to audit, with behaviour unchanged.

GetFFT copies the raw samples into a pooled buffer from Allocator, dividing each by 32768.0. It passes that buffer to Fourier.ComputeFFTPolarMag, reclaims the buffer and returns the magnitudes. The scaled copy is named _samples, an underscore prefix that normally marks a field, and it sits right beside the parameter samples. The out argument is named phasezero, and its value is never read afterwards. I'll call the buffer scaled and the out value dc. That matches what is actually in them, and it matches the naming I'm giving the same call in the SPL meter's Process. There, fFreq becomes dc, smp becomes samples and fl becomes weighted.

I'm not restructuring anything. The out parameter has to stay because the Fourier signature needs it. The reclaim and the null assignment stay in the same order, so pooling behaves exactly as before. There are no edge cases to add. Existing tests on GetFFT output, or on SPL values, should pass bit-for-bit.